Two extension helpers behave wrongly. With breakOnFirstMatch false, TrueForAll on an Excel range returns whatever the last cell gives, so a selection where some cells fail can still report true. The byte-array WriteToFile always truncates the file, even when the caller passes append as true. Callers need TrueForAll to mean "every cell matches" and WriteToFile to honour append.

TrueForAll walks the cells in order and overwrites result on each one. With breakOnFirstMatch set, it stops at the first true, which gives "any" semantics. Without it, the loop always runs to the end, so an early false is lost if a later cell matches. That contradicts the method's name. The smallest fix is a second early exit: when breakOnFirstMatch is false and a cell fails, stop with false. Then result stays true only if every cell passes. An empty selection still gives false in both modes, because result starts false. I am keeping that because callers may rely on it, and I am updating the comment to say so.

WriteToFile accepts append but ignores it and always opens with FileMode.Create. I will pick FileMode.Append when append is true and keep Create otherwise. Append also creates the file when it does not exist, so that case needs no extra handling. Tests should cover four things: a mixed selection returns false with breakOnFirstMatch off, an all-matching selection returns true, appending twice leaves both byte sequences in order, and a non-append write truncates.